In the V2 VirtualMachine entity, the private helper that copies statistics onto another VirtualMachine names its parameter `sourceEntity`. That parameter is actually the entity being written to, and the values come from the current instance. The name contradicts the method's own summary and the comments inside it, so anyone maintaining it can easily misread the direction of the copy. Two XML doc comments in the same class also have typos ("vM", "fmeasured"). The wording should match what the code does, and runtime behaviour and the public surface must stay the same.

UpdateFromDynamicData reads everything from the current instance. It calls GetStat on this object's stats and converts CPU usage, CPU ready time and memory usage from parts per million to percentages by dividing by 10,000. It takes read and write bandwidth and average IO latency as reported, and it computes total CPU cores from this.NumVcpus times this.NumCoresPerVcpu. Each value is assigned to the parameter only when it is greater than zero. So the parameter is the destination. Its doc line already says "Entity to apply the values calculated from the statistics to," but it is called sourceEntity, which says the opposite.

The fix is a rename of the parameter to targetEntity and of every assignment inside the method that uses it. I considered two bigger changes: having the method return the computed values, or moving the logic so it writes to `this`. Both change structure and would mean touching callers. The mismatch is only in naming, and the method is private, so a rename is enough. Passing the argument positionally keeps every call site the same. I still need to check whether any caller in the class uses a named argument (`sourceEntity:`), because that call would stop compiling. The method is private, so the search stays inside this class.

This pass keeps behaviour exactly as it is. The greater-than-zero guards, the 10,000 divisor, the unscaled bandwidth and latency, and the rule that core counts come from this entity and not the target all stay the same. The existing comments already describe those rules, including that a real reading of 0 is never applied and the target keeps its old value. I am not changing that here, so the rename must not alter any of those expressions. I am also leaving the ppm comments as they are, since they already match the code.

In the same class, two doc typos are worth fixing while I'm here. "Enabled vM features" on the Features property becomes "Enabled VM features". "fmeasured" in the summaries of VDiskReadLatencyUs and VDiskWriteLatencyUs becomes "measured". These changes affect generated documentation only.

Nearby files have similar cleanups. The credential interface comment should say Basic and not UsernamePassword, because CredentialType.Basic is what the client example uses. "Require fields" becomes "Required fields" in the API key provider. The client factory example variable should be called httpClient, since Create's result is passed in as that. The host entity has a doubled "a a", and its worked examples should move next to the lines they describe. The lowercase setValuesOnDeserialized becomes SetValuesOnDeserialized. That method carries [OnDeserialized], so the rename should not affect how the serializer finds it. I should still check for any direct callers of the old name.

Since the behaviour is meant to stay the same, tests should pin down what the method does now, through whatever public or internal path calls it; that path probably needs a look. With 250,000 ppm CPU usage, the target should show 25.0 percent. A stat of zero should leave the target's existing value alone. Total cores should come from this entity's vCPU and cores-per-vCPU counts, so 4 vCPUs with 2 cores each gives 8 even if the target has different counts. A build check covers the rename itself.